The plain-text report output has nowhere to turn report sections into fixed-width text. Headings, paragraphs, notes, tables and page breaks that the Word/PDF path already handles have no text equivalent. Text reports should show numbered headings (for example "2.1.") underlined by level, paragraphs aligned within the page width, and tables laid out in columns with rules around the header rows. They should also show a table of contents that lists each heading with its page number. This matters so that text exports carry the same structure and navigation as the other formats.

The text document context already has a `DocumentMap`, `PrintOptions` and a `Clear` that resets the map, and its output step is an abstract `WriteTo`. What is missing is a writer that implements `Formatting.IReportWriter` against the context's `Paginator`, `Decoder`, `Headings` and `BookmarkPages`. Without it, the report sections have no way to become paged text. I plan an abstract `TextContentRenderer` that takes the context and keeps its own four-level heading counter.

The table of contents is the hard part. Page numbers are only known once the text has been paginated, and the paginator streams lines forward, so I can't go back and fill them in. The approach that fits is two passes. The context keeps `PreviousHeadings` and `PreviousPages` from the former rendering, and `WriteTableOfContents` lists those. For each heading it looks the page up by `HeaderPath` first. If that fails, it goes through the `DocumentMap` entry whose `DisplayHeader` matches and uses that entry's bookmark. This covers headings that were bookmarked under an explicit name rather than their title. When neither lookup finds a page, the line is written without a number. I still need to check that the generator copies `Headings` and `BookmarkPages` into the previous collections before the second pass, and whether `Clear` should leave them alone.

Headings are detected from the style: Heading1 to Heading4 map to levels 1 to 4, and every other style is treated as a paragraph. Incrementing a level zeroes the deeper counters, which gives numbering like "2.1." that matches the numbering in the tabular report definitions. Each heading gets an empty line before it, then the title with a rule underneath, `=` for level 1 and `-` otherwise, capped at the line width. The heading is written with the second `WriteText` argument set to true, probably so it stays with the following text. It is then recorded in `Headings`, in the document map, and in the bookmark pages. Plain paragraphs go through `Align`, which pads left, right or centred and returns text unchanged when it is already at least the line width. Null text is ignored. Notes skip blank items. The two oddly named forwarding methods are unclear to me, but they just delegate to the main write method. `RenderCover` and `RefreshApplicabilityIndications` do nothing by default.

For tables I reuse the existing builder model rather than writing a separate table walker. A private `DocumentBuilder2` subclass hands out a `RecordingTableWriter` subclass, and when that writer closes it calls `WriteRows` with the recorded rows. Column sizes come from the relative widths when their count matches the column count, and are equal shares otherwise. Each column is at least 6 characters, so a wide table can overflow the line. Any width percent between 0 and 100 narrows the table. A merged cell spans the sum of its columns. Line breaks inside a cell become spaces. A rule is drawn at the top, after the header rows, and at the bottom. If the table has no header rows at all (the recording writer's `abvr` field, whose name is unclear to me but probably holds the header-row count, is 0), the rule after the header is skipped. Only the first line of the table is passed the true flag, and an empty line follows the table.

Tests should cover several things. Numbering should reset deeper levels, so that 1., 1.1., 2., 2.1. come out in order. The underline should use the right character and be capped at the line width. Centre and right alignment should be correct, and overlong text should pass through unchanged. In the contents, a page number found either by header path or through the bookmark fallback should be placed at the right-hand edge. Finally, the table tests should check the rule placement with and without header rows, merged-cell spans, and the reduced width.